Selling from the equipment shop leaves things in a bad state. After selling one item, or using sell-all, the emptied inventory slots should show the blank image, and they currently don't. If a second sale starts before the first reply comes back, the first reply can clear the wrong slot. Also, a player with exactly 10 coins can't buy a potion, and a player with exactly 40 can't buy a potion bundle, even though they have enough. All three should behave as a player would expect.

In `itemSold`, the coroutine yields on the WWW request and only afterwards reads `itemsale` to find the UI element to clear. `itemsale` is a field, so if the player clicks a second sell button before the first reply arrives, the field has already been overwritten. The first reply then clears the second slot. My fix is to copy the field into a local at the top of the coroutine, before the first yield. I could change every caller to pass the slot in as a parameter, but that means touching other code I still need to check. The local keeps the signature the same, and the rest of the method can keep using the name `itemsale`.

The blank-slot sprite is loaded with `Resources.Load<Sprite>("Images/blank.png")`. `Resources.Load` takes a path with no file extension, so that call probably returns null and the slot never shows the blank image. I'll drop the extension both in the sell-all loop over `inventoryContainer` and in the single-slot branch.

In `purchasePotion` and `purchasePotionBundle`, the coin checks use a strict `>` against 10 and 40, which are the exact amounts assigned to `itembought`. A player holding exactly the price is refused, so both checks become `>=`.

The equipment shop tests should assert that after selling `inventory1`, and after sell-all, the slot image's sprite name is "Images/blank". A test for exactly 10 and 40 coins would pin down the purchase boundary, and a test that overlaps two sales would pin down the slot capture.